Trade prices from the backend are decoded with a hard-coded rule: divide by 10000 for BSECASH and by 100 for everything else. Exchanges whose order prices use another scale show wrong trade prices. Trades should be shown in the same price scale as their orders, for every exchange.

Right now, when the 1021 trade message arrives, the code picks cyDivisor as 10000 for BSECASH and 100 otherwise, and picks the display format "0.0000##" or "0.00##" from the same check. The trade-list control elsewhere repeats that rule. A trade happens at its order's price, so its scale should follow the order-price scale. MarketWatch already exposes OrderPriceScale per EXCHANGE, and I will use it here rather than adding more exchange cases to the ternary, so the order and trade paths cannot drift apart again.

The format then depends on the divisor itself. Two decimals when it is 100, four otherwise. That assumes no scale is smaller than 100, which I should check in OrderPriceScale. The trade control's divisor changes the same way. A test should pin down that, for each exchange, the trade price equals the order price after scaling, with BSECASH still divided by 10000.